The test canvas helper that simulates a full mouse click (move, press, release at one point) is named `Click`. That name collides with, or at least reads like, the standard `Click` member a control already has. Tests that call `c.Click(point)` are therefore ambiguous to readers and probably draw a member-hiding warning from the compiler. I want the helper to have a distinct, self-explanatory name, with every test that uses it still doing exactly what it does today. Nothing about the behaviour under test should change. This is only about clarity and a clean build.

The test harness wraps the drawing canvas and exposes small input helpers: `Down`, `MoveTo`, `Up`, `DragFrom`, `Key`, and `Click(PointF p)`. `Click` moves the pointer to `p`, presses at `p` and releases at `p`. Many test files use it to place wall vertices, doors, windows, rooms, wells, measurements, polylines, dimensions and signs. Snapping, selection and copy/paste tests use it too.

The problem is the name. The canvas is probably a WinForms control, since the helpers call `OnMouseDown`, `OnMouseMove`, `OnMouseUp` and `OnKeyDown` and build `MouseButtons` and `KeyEventArgs`. If so, it inherits a `Click` event. A method with the same name hides that member. The compiler probably warns about it, and it would fail the build if warnings are treated as errors. It also misleads readers: `c.Click(...)` looks like it could mean the framework's click handling rather than our scripted move/down/up sequence. I should confirm the base type and the warning settings rather than assume, but the rename is worth doing either way.

I considered the obvious alternatives. I could mark the helper `new` to silence hiding. That keeps the confusing overlap and just documents it. I could also keep `Click` and add an alias, but then both names stay in circulation. Renaming to `ClickAt` removes the collision outright, reads naturally next to `MoveTo` and `DragFrom`, and the `At` suffix makes clear the argument is a position. The body stays identical (`MoveTo(p); Down(p); Up(p);`), so there is no behavioural risk.

What else has to change: every call site. Here that means the tool tests (walls with thickness and material, doors and windows snapping to walls, the "нет стены" and "Точка находится вне стен." hints, auto room numbering by floor and apartment, well numbering per network, distance and area measurement, polyline escape, the parameterised poly-tool test, line and dimension, sign rotation with R). It also means the snapping tests (grid, object snap, ortho, tracking) and the selection and clipboard tests, including locked layers and locked images. I also need to search the whole test project for any remaining `.Click(` on the test canvas. A missed call would now silently bind to something else or fail to compile, and a compile error is the outcome I want.

Edge cases are few since this is purely a rename. In the parameterised poly test, the closing click on `p[0]` must become `ClickAt` while the double-click branch keeps using `Down(p[1], MouseButtons.Left, 2)`. The tracking test's leading `MoveTo` stays as is. Any event subscription to the real `Click` event, if one exists anywhere, should now resolve unambiguously to the inherited event.

No new test is needed. The existing ones already pin the behaviour, and they must all still pass with unchanged expectations: the three-point wall, door at (150, 80), window on Y 50, room number "4", well number "3", distance 5 and area 6, dimension label 6 with offset 10, sign rotations 0 and 90, and the snapped wall points. Passing them with only the helper's name changed is the check that the rename is faithful.